The soil code set's per-case collection is being renamed from `S` to `Cases` throughout the project. Until `AdjustDesignShearForNonRedundantPiles` follows, the non-redundant pile shear adjustment reads a member that no longer exists and the module won't compile. The φ factor it reports and applies must stay the same.

`AdjustDesignShearForNonRedundantPiles` returns early unless the pile is flagged `IsNotRedundant`. It also returns early unless the first entry of the soil code set has `HasAdditionalPHIforNonRedundantPiles`. Otherwise it reads `PHI_NON_REDUNDANT_PILES` from that same first entry and writes it to the formula output, rounded to 3 places. Both reads go through `tempUserCode.S(0)`. The collection is being renamed to `Cases`, and the bearing-FS paths in this partial module, the wave pressure code, the deep calculator and the FEM model are moving to `Cases(0)` too. This sub is one of the remaining call sites. I'll change only the accessor, keeping index 0 and the logic, since the behaviour should not change. Like before, it still assumes at least one entry exists.

Some comments elsewhere still say `S(0)` and probably need updating. I'll also search the rest of the project for leftover `.S(` uses. A test should check that a non-redundant pile still gets the same φ text and value as before.